On a first run with no settings file, and on the reset path, the drum dialogs that default setup opens see draw data that has not been set up yet. Default initialisation should leave those dialogs with valid draw data, so the first launch and a reset both start in a consistent state.

Right now both places that rebuild defaults, the missing-settings-file branch and the reset branch after the information message box, call KanriInit first and DataInit second. According to the new comment, KanriInit's drum dialogs read the draw data, and DataInit is what sets that data up. So during KanriInit those dialogs read stale or empty draw data. On the reset path that data is probably still left over from the previous session, which can hide the problem. I could make KanriInit set up the draw data it needs itself, but that would split responsibility for it. Swapping the two calls is simpler, as long as DataInit does not itself rely on anything KanriInit sets up. I still need to check that.

The calls after them, CL_KEISAN_SOK, LogClr and DataSet, keep their order. The comment in the first branch also needs a note on why the order matters, so nobody swaps the calls back. A test should start with no settings file and check that the drum dialogs show the initialised draw data. It should also run a reset after changing the draw data and check that those dialogs reflect the defaults, not the old values.